This code spells out full namespace paths everywhere it uses a list or an enumerable, such as System.Collections.Generic.List, and reaches the SQL Server name-quoting helper through a long global-qualified path. It makes the signatures of FindDatabases and Tables, the database-joining code and the DatabaseRef property ReadTables hard to read, and it looks unlike the rest of the codebase. I want these written with ordinary short type names, with no change to what any of this code does, what it returns or what the public signatures mean.

The code is correct but noisy. The database-joining path builds its list of DatabaseRef entries with a fully qualified generic List type. DatabaseFinder.FindDatabases declares its return, its servers parameter and its problems out parameter the same way, and so does the local names list. Tables does the same for its return type and its local found list. Inside Tables, each schema and object name pair is checked by passing SqlServerRenderer.Quote of an ObjectName to SqlGuard.NormalizeTableName, and that call names the renderer as global::Brirador.ModuleSources.Databases.SqlServerRenderer. The DatabaseRef class elsewhere declares ReadTables with the long list name too.

The long names do nothing. The file already uses Where, ToList and Distinct, so System.Linq is in scope, and adding System.Collections.Generic next to it is the normal thing to do. I will replace each qualified List and IEnumerable with its short name and make sure the file, and the file holding DatabaseRef, each import System.Collections.Generic. Those using directives still need a look. If a file lacks them, the short names won't compile, and the fix is to add the import, not to keep the long names.

The renderer needs more care, and the global:: prefix probably had a reason. This code sits in namespace VelriRix.Business.Brirador, so a bare Brirador inside it binds to VelriRix.Business.Brirador, not to the top-level Brirador namespace. For that reason the using directive for Brirador.ModuleSources.Databases has to go at the top of the file, outside the namespace block, where names resolve from the global namespace. If I put it inside the block, it would resolve against the wrong namespace. I could instead write a using alias with global:: for just SqlServerRenderer. That is narrower, but a plain namespace import matches how other types such as ObjectName are probably brought in. I will check where ObjectName comes from and follow that pattern.

The shortening has a real edge case. A simple name inside VelriRix.Business.Brirador is looked up in that namespace and its parents before any file-level using directive is used. If VelriRix.Business.Brirador, VelriRix.Business or VelriRix declares its own SqlServerRenderer, List or IEnumerable, the short name will silently bind to that type. It would either fail to compile or, worse, call the wrong Quote. I need to search the project for any such type before I rely on the short names. I also need to check that importing Brirador.ModuleSources.Databases does not make another name ambiguous, for example a second DatabaseRef or DatabaseChoice in that namespace.

Nothing else should change. The SQL text, the system-database filter, the Distinct over servers with a case-insensitive comparer, the fallback to BookFinder.LocalInstances when servers is null, and the rule that a name NormalizeTableName rejects is left out of Tables all stay exactly as they are. The public signatures keep the same types, only spelled shorter, so callers and serialization of ReadTables are unaffected.

For tests, a clean build is the main check that every short name binds to the intended type. Beyond that, the existing behaviour worth pinning down is the one that depends on the renderer call: Tables should still include a plain schema.name table and still drop a name that NormalizeTableName refuses once it is quoted. If there is a test that re-joins a database, it should still show the earlier entry for the same database replaced rather than duplicated.